In stylus-only mode, a plain left mouse click on the icon only asks for command 43 and never triggers the icon. Holding Shift while clicking should trigger it, so a mouse user still has a way through. The test suite should cover this. The hover-timed tests in the same file wait only barely long enough and should get more headroom.

The current stylus-only test sends a left click and checks two things: nothing triggers, and commands holds just 43. I want to keep that check and then add a second click made with Shift held, which should raise triggered to 1 and add no second command. Under X, a key press only reaches the active window, and only a window manager makes a window active. The insert-text test already starts openbox by hand and loops until its form is active. Rather than copy that, I am moving it into a disposable WindowManager with Activate and a Key method that uses xdotool. Key also pumps messages afterwards, so the modifier state is settled before the click. I release Shift in a finally block so a failed click cannot leave it held on the display for later tests. I also check that Activate returns true, so a window that never became active fails the test clearly instead of as a confusing trigger count.

Two other tests pump 400 ms after a mouse enter and then expect the hover path to be armed. That seems to sit close to the real delay, so I am raising it to 600 to make them less likely to flake. The test name changes to say it now covers the Shift-click case too.